The error handlers in this part of FuncLib no longer fit the reworked logging interface, which now identifies the failing method by its method handle. The catch blocks should log through that interface again so the library builds and errors are still recorded with their origin.

Each catch block here captures a MethodBase, probably from MethodBase.GetCurrentMethod(), and hands it straight to m_flibProvider.Logging.LogEvent along with the message, stack trace and FLibErrorLevels.Error before returning false. The logging side now expects the method's handle, which is how the new WMI provider calls it (GetCurrentMethod().MethodHandle). So the fix is to pass methodBase.MethodHandle. I could instead keep a MethodBase overload inside the logging class, but then there would be two ways in for the same thing. One handle-based entry point, plus the string overload the tests use, keeps things uniform. The import of FuncLib.SysConfiguration looks unused now, since the types seem to live in FuncLib itself, so I drop it. That still needs a build to confirm.

The registry helpers in the other file have the same pattern and get the identical change. The return values after logging stay as they are. A test should make a wrapped call fail and check that the logged entry names the calling method. The existing string-based test only covers the "Test disk almost full" form, so it doesn't exercise this path.